The local storage widget in the storage collection scene reads every child element tag from a shared, generic tag enum. That covers the inventory name, capacity text, progress bar, slider, particle burst, inventory image, and the entity view and deduction text in the "attribute consumed" overlay. Other scenes are being moved to tag sets owned by the scene, and this one should follow, so the tags are declared where the scene's schema is defined. Nothing on screen should change: every lookup must still find the same element it finds today.

Right now this class finds each child element by casting an `ETags` member to int and passing it to `ChildWithTag`, either the plain form or the typed `ChildWithTag<T>` form with a boolean second argument. The setup path fetches the name text, capacity text, capacity progress bar, slider progress, particle burst and inventory image, then configures each one. The capacity update fetches the text and bar again, but only when `maxCapacity > 0`. `ShowParticleBurstAnimation` and `PlayDeductionAnimation` reuse the particle and image tags. The deduction path also loads the "main_ui/attribute_consumed" schema and looks up `EntityView` and `AttributeDeductionText` inside it.

The trouble is ownership rather than behaviour. `ETags` is a grab-bag that doesn't say which scene a value belongs to. The neighbouring scenes are moving their lookups off shared enums such as `SCUITags`, `RenderTags` and `StoreRefrigeratorSceneRenderTags` and onto per-scene enums. The refrigerator scene now reads from `SCStoreRefrigeratorSceneTags`, and the special goal event scene reads from `SCSpecialGoalEventSceneTags`, which gains named members for exactly the names that scene reads. I want this widget consistent with that, reading from `SCStorageCollectionSceneTags`.

I could leave `ETags` in place and only alias it, or inline the integers. Inlining throws away the names and makes the schema link invisible. Keeping `ETags` leaves two sources of truth that can drift apart. Pointing every lookup at the scene's enum under the same member names keeps each call site readable. Each line only swaps the enum type, so a review is mechanical.

The real risk is numeric. Every `SCStorageCollectionSceneTags` member I reference must have the same integer value the `ETags` member had, because the schemas assign those numbers. Several results are used without a null check: `progressElement.SetIsVisible`, `particleAnimationElement.SetIsVisible`, `inventoryElement.ClearGraphics`, `instancesElement.GetFrame`, and `recipeElement.GetTouchRect`. A wrong value there is a null dereference, not a quiet visual glitch. I also don't know what the `true` and `false` arguments on `ChildWithTag<T>` do. They stay exactly as they are, so nothing changes there. `EntityView` and `AttributeDeductionText` need particular care, because they resolve against the attribute_consumed schema rather than the storage scene. The scene enum still has to carry the values that schema uses, perhaps as aliases, the way the special goal event enum aliases existing members.

Beyond this file, I need to confirm that `SCStorageCollectionSceneTags` actually declares all eight names: `LocalStorageInventoryName`, `LocalStorageCapacityText`, `LocalStorageCapacityProgressBar`, `LocalStorageCapacitySliderProgress`, `LocalStorageParticleBurst`, `LocalStorageImage`, `EntityView` and `AttributeDeductionText`, and probably any others the class uses elsewhere. If any are missing, I add them with the old values. I should also search for other readers of these `ETags` members before deciding whether `ETags` can shrink. That decision probably belongs to a later pass.

A test should pin the integer value of each new enum member to the corresponding old one. Beyond that, it should build the widget against the real schemas and assert that every lookup returns a non-null element of the expected type. That covers both the setup path and the deduction overlay. It should then drive a capacity update with a positive maximum and check that the text reads "current/max", and run the particle burst and deduction animation without exceptions.